When patient medications are imported by this migration, each own element's amount is lost: the value comes out as a copy of the element's name. The stored amount should be the one recorded in the data, or empty when none is recorded, so imported prescriptions keep their quantities.

Right now the loop over the "ownel" elements builds each KeyValuePair for pm.OwnMedElements from the "name" attribute twice, decoding it with Base64Decode for both key and value. The comment even admits that both parts come from the same attribute. Whatever amount the element carries is never read, so every imported own element ends up with its name where its quantity should be.

I keep the key as the decoded "name" and take the value from the "number" attribute. Older files may have no "number" attribute at all. Calling .Value on a missing attribute would throw, so I cast the XAttribute to String instead, which gives null when it is absent. That null then goes through Base64Decode, and I still need to check that this extension turns null into an empty string rather than failing. I should also check that the export side writes "number" as Base64 so the round trip matches. A test should import an element with an encoded number and check the decoded amount, then import one without the attribute and check it gives an empty value.